When the released-plugins file contains the JSON literal null, loading it currently fails on a null list, and that failure is silently swallowed. The load should treat a null file as an empty plugin list on purpose. It should not depend on an exception to get there.

Today the loader deserializes _plugin_released_file into a List<PluginBase>. If the file holds the literal null, JsonConvert returns null, so _result is null. The next OrderBy over _result then throws. The empty catch swallows that, and the caller probably ends up with an empty list. The existing comment documents this as intended, but it leans on a thrown exception for an ordinary case. It also mixes that case up with real parse failures in the same silent catch.

I'll coalesce the deserialization result to a new empty List<PluginBase>. Sorting an empty list is then harmless, and the null path never goes through the catch. I'll leave the try/catch in place for malformed JSON and update the comment to say null yields an empty list while malformed JSON is still swallowed. A test should show that a file containing only null gives an empty list without throwing. Another should show that a populated file still comes back ordered by Name.